The upgrade dialog has several rough edges. Opening it with no projects crashes instead of showing an empty grid. An upgrade with no files to check out is treated as a failed checkout, when there is simply nothing to do. With "save all" checked, an already named solution that has unsaved changes goes through an extra save step, even though it gets saved before the upgrade anyway. And an upgrade that logged errors still reports success. All four should behave sensibly, and the final result should reflect what actually happened.

In the ProjectList setter I assign lstProjects, call GenerateDataTable, and then read dtProjects.DefaultView straight away. GenerateDataTable returns null for a null or empty list, so that read throws. The simplest fix is to check for null right after generating the table, clear dgProjects.DataSource, and return, which leaves the grid empty. I also need to update GenerateDataTable's comment, which currently points at InitializeDataGrid as the place that handles the null case. It should point at the setter.

The checkout routine returns false when lstCheckoutFiles is null or empty, so the caller probably reads "nothing to check out" as a failed checkout. An empty list means there is nothing to do, so it should return true. I'll leave the applicationObject null check after it as it is.

In the saveAll branch, the current rule calls SaveSolutionItems when the solution is dirty or when solutionName is empty. For a named solution, the Close(saveAll) call before the upgrade already saves the solution and its items, so calling SaveSolutionItems as well is probably redundant and may prompt the user for no reason. I'll narrow the condition to the unnamed case only. That case still needs the Save As path, and it still has to handle the user cancelling.

At the end of the upgrade, result is set to UpgradeResult.Success regardless of what the logger recorded. It should be Failure whenever logger.HaveWrittenErrors is true.

Tests should cover these cases:
- A null list and an empty list each leave the grid without a data source and do not throw.
- The checkout routine returns true for an empty list.
- A named, dirty solution with saveAll set skips SaveSolutionItems, while an unnamed solution still goes through it.
- An upgrade that logs errors ends with Failure.